The same user32 functions, hotkey registration among them, are declared separately in several forms and classes, with differing signatures (UInteger versus Integer parameters, SetLastError set in some places but not others). There should be one consistent set of Windows API declarations so hotkey behaviour stays the same everywhere.

SpeechRuleCaptureForm declares its own private RegisterHotKey and UnregisterHotKey with UInteger modifiers and key and SetLastError enabled. MainFrm has public versions of the same two functions that take Integer and set no SetLastError, plus its own GetForegroundWindow, SendMessage overloads and RegisterWindowMessage. TranscriptPromptLauncher declares EnumWindows, GetWindowText and PostMessage separately again. Each copy can drift, and error codes are only available where SetLastError happens to be on.

I am dropping the form's private pair so its calls bind to one shared declaration, in step with the other classes. I need to check that the shared RegisterHotKey signature matches what this form passes in. If it takes Integer, the UInteger arguments need a conversion. I also need to check whether the form still needs its InteropServices import. A test should register and unregister a hotkey through this form and confirm it behaves as before.